In the Adjust Back Image dialog, after changing the horizontal offset, typing a single key into the vertical offset field and then leaving it loses the input: the vertical offset stays as before. Each typed value should be kept, so that the offset matches what the user entered.

The unit-aware numeric box derives from NumericUpDown and overrides UpdateEditText: it calls base.UpdateEditText and then appends the unit string to Text. Changing Text this way probably sets ChangingText in the base control, and the base clears it again only when the displayed value actually changes. Under Mono, when the display stays the same, the flag is left set. The next single keystroke then looks like a programmatic change and is never parsed into Value when focus leaves. So the fix is to reset ChangingText to false myself right after base.UpdateEditText, before appending the unit. That seems more direct than forcing a ValidateEditText on leave or rebuilding the text-change handling. Whether clearing the flag unconditionally disturbs .NET behaviour still needs a look.

The test should reproduce the real sequence in the dialog. It loads a 200×300 bitmap at 96 DPI, sets the unit to millimetres, and sets num_offset_h to 10. It then types "3" into num_offset_v and moves focus back to num_offset_h. Finally it asserts that Offset.Y equals 3 mm in points, 3*72/25.4, to two decimals.